The calculations code has misleading names. A private reset helper is misspelled, and some local variables are named for the wrong thing, such as a sample name stored in a variable called replicateName. This makes the code harder to read and maintain. Clean up the names without changing behaviour.

This calculation class calls a private helper named ResetResulItem at the top of Calculate. The helper clears Errors and Item.ResultData. The name is missing a "t". Several other calculation classes have their own private copy of the same misspelled helper, so I'll rename each copy to ResetResultItem together with its callers. Each one is private, so nothing outside its class should break. In the dilution-factor check, the variable holding row.Sample.Name, or "N/A" when that is blank, is called replicateName even though it holds the sample's name. I'll rename it to sampleName.

The work stays a pure rename. The condition on DilutionFactor (zero or less, or NaN), the resource message and the "Id" property all stay exactly as they are. Other files get the same treatment: colonIndex becomes setSuffixIndex, and item and item1 become firstItem and nextItem. Existing calculation tests should pass unchanged, and building the project would confirm that every call site was updated.